Two failures in the Cultured tab need fixing. Entering a digit range whose upper bound is the largest possible integer in the ranges dialog never finishes. And when config.json holds a language map the tab cannot read, such as a non-string region value, the tab should report "Could not read config.json" and leave the file untouched, not work from half-loaded lists.

In CulturedRangesWindow the range expansion counts from a to b with an int, so when b is int.MaxValue the increment overflows and `cp <= b` stays true forever. I'll make the counter a long and cast it back when yielding. A reversed range like "90-65" still yields nothing, so it still reads as malformed. The test types 2147483646 and 2147483647, adds the range, and checks the summary reads "4 ranges · 20 glyphs total". Then it cancels and asserts config.json is unchanged.

In the tab's reload, ReadAliases and ReadRegions currently run inside the loops, after codes and aliases are already cleared. A throw from ReadRegions therefore leaves the lists cleared or half-filled, and that state could be laid out or later saved. I'll do every read before any Clear, so a failed read leaves the lists as they were. The test writes a regions entry whose value is a number (5). After a frame it asserts the error text is on screen and the file bytes are unchanged. Whether the error message is shown by the existing catch probably needs a look.